When inserting an entity fails, the rollback should happen on every failure path, including a failure that occurs while the transaction is being started. Today that case skips the rollback, so anything the failed start left open may linger. Insert should also be simpler to read.

Right now Insert keeps a local `started` flag. It is set only after `dataAccesser.StartTransaction()` returns, and each of the three catch blocks (EntityException, DataAccessException, InvalidCastException) checks it before calling `RollbackQuietly()`. If StartTransaction itself throws, no rollback is attempted. If it fails partway, it could probably leave transaction state behind. The flag also adds bookkeeping to a method that otherwise reads cleanly. I want every catch block to call `RollbackQuietly()` with no condition, and I want to drop the flag.

The point I must check is that `RollbackQuietly` copes when no transaction is active. It needs to swallow or ignore its own failure, so that the original exception still reaches the caller. That means wrapping it in PersistException("Insert entity failed") for the first two exception types and rethrowing the InvalidCastException unchanged. Tests should cover two cases. First, StartTransaction throws a DataAccessException: the caller still gets a PersistException with that inner exception, and the rollback is attempted. Second, a failure after the start still rolls back.